Working with cell comments misbehaves for some range shapes. When a range falls outside the case the add-comment code already handles, nothing is added. Reading a comment from a range spanning more than one column also fails. Both should work for any selected range.

In the add-comment method, the existing branch walks cells and increments a counter `i`, but it has no else branch. When its condition is false, the method silently does nothing. The simplest fix is an else branch that iterates `oRng.Cells` and calls `AddComment(cmt)` on each cell. That keeps the existing branch as it is. One edge case still needs a look: `AddComment` probably throws if a cell already has a comment, so pre-commented cells may need handling.

In the read path, everything lives inside `if (oRng.Columns.Count == 1)`. Multi-column ranges therefore never populate `cmtStr`. I'll give the single-column case its own block. The existing block becomes the else for multi-column ranges. Both cases resolve the top-left cell via `ExtensionMethods.Chr(oRng.Column) + oRng.Row` and read its comment through `WorksheetFunction.Clean`. If that cell has no comment, `Comment` is probably null, so that case still needs checking. Tests should cover adding to a range the old branch skipped and reading from a two-column range.